The meeting-document table builder no longer builds against the current model. A unit's permilage can now be missing, and the search parameter types now live inside a `SearchParameters` class rather than a namespace. The units table must still list each unit's ID, name, permilage, votes and representatives. A unit without a permilage should render as an empty cell rather than breaking document generation.

Today the row for each unit calls `fracao.Permilagem.ToString("N4")`. That assumes a non-nullable decimal, but `Permilagem` is now nullable, so the format overload no longer applies. Using the null-conditional `Permilagem?.ToString("N4")` keeps the four-decimal formatting when a value exists and yields null when it does not. I prefer this over coalescing to zero, because printing 0.0000 would claim a permilage the unit doesn't have. I still need to check that `AddTuple` and the row builder accept a null string and produce an empty cell rather than throwing.

The imports also need fixing. `VELTADEX.Entities.Search.SearchParameters` is now a class whose nested types (enums such as `CommonholdState`) are reached with `using static`, as other services already do. `VELTADEX.Contracts.UTL` is probably no longer needed here, so I drop it and lean on `VELTADEX.UTL`. A test should build the units table for one unit with a permilage and one without. It should assert that the formatted value appears for the first and an empty right-aligned cell for the second, with votes and ID unchanged.